When a button's active flag is set to true while it is already true, the button overwrites the sprites it saved as its originals with the swapped ones. Setting it back to false then leaves the swapped look instead of restoring the button's first appearance. Repeated activations should keep the original sprites so that deactivation always restores them.

The setter for the active flag calls OnValide whenever the new value is true. OnValide always copies the button's current image sprite, its pressedSprite and its whole spriteState into _rawImgNormal, _rawImgPressed and _rawState, and only then applies ImgNormal and the new pressed sprite. On a second true, the "current" sprites are already the swapped ones, so the saved originals are lost. The existing comment already notes this. The false branch probably restores from those saved fields, so it returns to the wrong look.

My fix is to record whether the flag was active before the assignment and pass that to OnValide as a saveRaw parameter. The copy happens only on a real false-to-true transition, but the sprite application still runs every time, so setting true again still reapplies ImgNormal. I prefer this to an early return on no change, because it keeps the reapply behaviour. I also need to update the comments. A test should set active to true twice, then false, and check that image.sprite and spriteState match the values from before the first activation.